On Mono, when a button sets the dialog's DialogResult and its Click handler then closes the form itself, the deferred close still fires afterwards and sets DialogResult on a form that has already closed. The form should close exactly once, with the intended result.

In the FormClosing handler, on Mono with a UserClosing close and a DialogResult already set, the first pass cancels the close. It remembers the result, sets resultClose to true and queues a BeginInvoke that sets DialogResult again once the button's Click handler has run. When the close comes back through with resultClose true, the flag is cleared and the close proceeds. The problem is the order of events. If the Click handler closes the form before the queued delegate runs, that close takes the second pass and clears resultClose. The delegate still fires later and assigns DialogResult on a form that is already closed, which may start another close or touch a disposed form.

I'll make the delegate check resultClose and do nothing once it has been cleared. The flag already records whether the deferred close is still pending, so I don't need new state or to cancel the queued call. I'll also extend the comment to say the close is put off until the handler has run, unless the handler closes first. A test on Mono should check two cases: a handler that calls Close() closes the form once with no later DialogResult assignment, and a handler that doesn't close still gets the form closed with the original result.